Each analysis stage carries a settings object that drives axial, lateral, settlement and depth options for every pile type. It also holds values such as the factors of safety, tip resistance and the lateral analysis type. Its member name says "helical", which misleads anyone reading or extending the pile-group and lateral code for non-helical piles. The stage settings should be reached under a general name everywhere they are read. Results, saved behaviour and every analysis path should stay exactly as they are today.

In this file the stage settings are read in three places. PerformLateralAnalysisOneStageBasic passes DS.Stages(iST).HelicalSettings straight into PerformLateralAnalysisOneStage. When the group profile is built fresh, DS.Stages(0).HelicalSettings is copied into a new Helical_Analysis_Settings held in PA.H, and then the lateral type and other overrides are applied to that copy. In the per-stage loop, the stage's LateralAssume.AnalysisType is passed to PerformPYAnalysisPilegroup when ModelType is 0, and to PerformFEMAnalysisPilegroup when it is 1. None of these places is about helical plates in particular. They only need the general analysis settings for a stage.

The stage member is getting a general name, GeneralInfo, and the type it holds stays Helical_Analysis_Settings. Once the member name changes, every reference has to move with it or the build breaks. That covers this file, the other partial of MOD_PileSettlementAnalysis, the design-section helpers that loop over Stages, and the helical result tables. I am choosing a straight rename. I am not keeping HelicalSettings as a forwarding alias, because two names for one object would leave readers guessing whether they differ. The alias would also outlive the reason for it. The type name stays for now. Renaming the type would touch every `New Helical_Analysis_Settings` and the CopyTo signatures, and that is a larger and separate step.

Behaviour must not move. The group profile still seeds from stage 0 and still copies with CopyTo into a fresh object. That matters because the overrides that follow, such as forcing LateralAssume.AnalysisType to 0, must land on the copy and never on the stage's own settings. The per-stage dispatch still picks the PY or FEM path by ModelType and reads the stage's own AnalysisType. One thing could confuse readers: Project3D already exposes a GeneralInfo used for rounding, so the same name now appears in two unrelated roles. Qualified access keeps the two apart, but it is worth keeping in mind when reading code.

Beyond the compile-driven edits, a few things still need a look. Saved projects may be serialized by member name, and if so the old name has to keep loading. Any UI binding or reflection that uses the string "HelicalSettings" would fail quietly rather than at build time. Whether the new member is a field or a property also needs checking, because it is passed ByRef to PerformLateralAnalysisOneStage. VB handles the two differently on write-back, though with a reference type the effect should be the same.

A test should pin down identical output for a pile group run under ModelType 0 and under ModelType 1, across more than one stage, before and after the rename. It should also check that building the group profile leaves stage 0's LateralAssume.AnalysisType untouched. Finally, a project saved with the current member name should reopen with its factors of safety, tip-resistance flag and lateral settings intact.